In Animation Studio, confirming "delete them" to clear all keyframes resets the cameras, polylines, thumbnails and list, but the marker dots already placed in the Rhino document stay behind. Clearing all should also remove those markers and stop tracking them, so no stale dots remain.

After the user confirms the MessageBox, the clear-all handler resets cab97285f14b8e322a4d727180677f138 to -2 and clears the camera and polyline collections, thumbnails and list items together. The comment says outright that markers already in the document are not deleted. That leaves orphaned dots in the model. Those dots are probably tracked through c2c13b59cdcbd023659fb0b2cc8055420, a Guid-to-Point3d map, and that map would still point at objects the studio no longer has keyframes for.

The class already has RemoveDotsAndCreateLine, so I'll call it first, while the collections still hold their old contents, in case it reads them. Then I'll give the map a fresh empty Dictionary rather than leave stale Guids in it. I still need to check what RemoveDotsAndCreateLine does. If it redraws a line from the old data, whatever it draws has to end up empty once the clears run. I'll also update the comment. A test should confirm that after confirming, no marker objects remain in the document and the map is empty. It should also confirm that choosing No leaves everything untouched.